The shell's window-sizing code is hard to read. It passes a bare `2u` to `MonitorFromWindow` in two places, so a reader has to look up the Win32 docs to learn which monitor is picked. The maximize handler also names its min/max structure `info_`, which sits right next to a different `info` for the monitor data and invites mix-ups. I want these spots to say what they mean, with no change in how windows size or maximize, so later edits to this code are less error-prone.

Both the thickness calculation and the maximize handler call `MonitorFromWindow(hwnd, 2u)`. They then fill a `MONITORINFO` called `info`. In the handler, the `MINMAXINFO` read from `lParam` is called `info_`. The code sets `ptMaxPosition` to the work area's offset from the monitor's origin and `ptMaxSize` to the work area's width and height, then writes the struct back with `StructureToPtr`. The logic is sound. The problem is only that `2u` is opaque, and `info` and `info_` differ by one underscore while holding unrelated structures.

I'll replace `2u` with `MONITOR_DEFAULTTONEAREST` and rename `info_` to `minMax`. The flag's value must stay 2, so the nearest monitor is still chosen and the handler always gets a monitor, even for a window that sits off-screen. I still need to check that the constant is declared alongside the other interop declarations and typed to match the `MonitorFromWindow` signature. A shared named constant is clearer than an inline comment beside each literal, and it keeps the two call sites in step. I'll keep `info` for the monitor data, since renaming both adds churn without much gain.

The same naming cleanup is worth doing elsewhere. For example, in `ReadBill` the index `hasName` reads like a boolean and is better called `nameAt`. A test only needs to confirm behaviour stays the same: the constant equals 2, and on a monitor whose work area is inset from its bounds, the maximized position and size still match the work-area math.